The connection-log UI code passes several booleans under the generic name `flag`. The log item's online/offline state, the dialog's click-outside check and the channel-list toggle all use that name. Readers can't tell what each one means. I want each boolean named for what it represents, with no change in behaviour.

In `AppConnectionLogItem.SetData` the parameter `flag` is stored into `Online`. It also decides whether the online or offline icon is activated, on both the pc/web branch (device 0 and 2) and the mobile branch (device 1). So it plainly means "online", and I'll rename it to `online`. The name appears in a fixed set of places in this method: the signature, the assignment to `Online`, and the two `if` checks. The same `flag` name shows up in the dialog, where `AddLogItem` passes it straight into `SetData`. Renaming it to `online` there keeps the call site readable.

While I'm in these files I'll rename the dialog's other `flag` uses too. The local in `OnUpdate` tests whether the pointer is over the passport menus. The `ChangePanelsHeight` parameter and the `OnClickDele` delegate parameter in the passport info class describe the channel list being closed. I'll also drop the redundant `as GameObject` casts after the generic `Instantiate`. None of this changes behaviour, because C# parameter names only matter to callers that use named arguments. That's probably none here, but a search is worth doing. A quick manual check that online and offline icons still show correctly is enough.